In a career game, shooting a ship's magazine with the shipped turret's bullet never sets that ship on fire. Fires apparently never start on any ship, so a whole damage mechanic is missing from play. A hit on a normal ship's magazine should ignite it. A junk ship, such as the derelict that arrives with a raider, should take the same hit without catching fire. The existing career end-to-end test (invulnerability, raider hits, system-name arrival) should also cover both outcomes, so the fire path is exercised in a real booted game and not only in isolation.

The fire component in Garvetix.Ships.Fire sets its FixedUpdateBucket to 6 in its constructor and subscribes to ship.Parts.PartRemoving. It never adds itself to ship.Components. My reading is that whatever delivers hits and damage events walks the ship's component collection to find interested handlers. If so, this component exists but is invisible to that path, so a bullet landing on a magazine never reaches the code that would start a fire. I still need to confirm how hits are dispatched to components, but the missing registration is the obvious gap.

The fix is for the constructor to call ship.Components.Add(this) right after the event subscription. I could instead register it at each place that builds a ship's components. Doing it in the constructor keeps creation and registration together, so no caller can forget one of them. I still need to check that no other site already adds the fire component. If one does, the component would be registered twice and would probably handle each hit twice.

Junk ships need care. The derelict that comes with the raider must not ignite. I have to check whether junk ships are simply built without a fire component, or whether the component itself looks at IsJunk. Either way, registering the component must not make derelicts flammable, and the test has to hold that line explicitly rather than assume it.

For the test, I am extending the existing career scenario rather than starting a new one, since it already has a raider and its derelict in the system. I'll add a small helper that builds a Bullet from the "garvetix.bullet" rules, fired by the player's ship. It aims at the target's "garvetix.magazine" part from one unit beside its local centre, and the helper adds the bullet to game.Sim.Bullets and runs frames until the bullet is gone.

The raider shot happens before the five-second wait, and the test asserts that raider.Fires.FireCount is above zero. The existing checks still hold afterwards: every part of the player's ship has zero damage, and DestroyedParts is empty. Then the test finds the single junk ship in game.Sim.Ships, fires the same shot at it, and asserts its FireCount stays at 0. This needs usings for Garvetix.Bullets, Garvetix.Data, Garvetix.Ships and Halfling.Geometry. The test name should also mention the junk-ship outcome. Using Single to find the junk ship relies on there being exactly one derelict in this scenario.